Share-folder protocol links break when the folder path contains an encoded ampersand. For example, a link for /tmp/R%26D should share "/tmp/R&D", but the path gets cut at the ampersand. Encoded characters in the path should survive intact.

Right now the parser URL-decodes the whole input before it splits on "://". It then splits the query portion on '&' and '='. So a %26 inside the folder value becomes a literal '&' before the split. The path "/tmp/R&D" is broken into "…folder=/tmp/R" and "D". Decoding happens too early: it has to wait until the structure has been parsed. My plan is to split the raw input and use a decoded copy only for the "ShareFolder?" prefix check. The '&' split runs on the raw inputs[1], and UrlDecode is applied to each value alone as it goes into "folderpath".

A %3D in the value would not break the '=' split, because splitParameter.Length would still be 2. That is fine, since %3D stays encoded until the value itself is decoded. Spaces as %20 still decode correctly. The test should keep "/tmp/Shared%20Work" giving "/tmp/Shared Work" and add "/tmp/R%26D" giving "/tmp/R&D". The other protocol branches probably need a look for the same early-decoding pattern.